The bundle purchase popup never shows what the player bought. Calling SetInfo with a message, a coin amount and a diamond amount does nothing, so the popup opens with placeholder text. It should display all three values so players can see what their bundle gave them.

Right now BundlePopupHelper is an empty partial MonoBehaviour stub. Its virtual SetInfo takes three unnamed strings and discards them, so whoever opens the purchase popup has no effect on its content. That is why the popup stays blank. The fix is small. I give the component three TextMeshProUGUI fields, one each for the message, the coins and the diamonds. SetInfo then assigns each string to its field. The values already arrive as formatted strings, so I do no number formatting here.

I drop the partial and virtual modifiers because nothing needs to extend this class. Callers of SetInfo probably keep working, since the three-string signature is the same, but that still needs a check. The fields have to be wired in the popup prefab. If one is unassigned, SetInfo throws a null reference, and I think that is better than hiding the problem. A test should check that each argument lands in the matching text field and not in another one.